The grid-tab and list-control upload tests each repeat the same six steps to get into a form's document list: open the project, go to the Modules tab, open the "Site forms" folder, then pick a form. The Defect list tests already share a helper for this, but it only handles Defect. I want one shared way to reach any Site forms form, so the navigation is kept in one place.

Today DocumentListTests.OpenDefectList starts the session in a project, taps moduleTabLayout, waits for "Site forms", picks module_list row 2, waits for the "Defect" title and picks list_Project_List row 2. In this file, ACellEditedInTheGridTabIsUploaded and ARowEditedInTheListControlTableIsUploaded copy every step of that by hand. Only the form title they wait for ("Inspection", "Request for information") and the row they pick (3 and 4) are different. If the module screen changes, all three copies have to be fixed.

I'll widen the helper so it takes the form title and row, defaulting to "Defect" and 2. The Defect callers then only need the rename to OpenFormList, with no extra arguments. I prefer this to adding separate OpenInspectionList-style helpers, which would bring the copying back. The caller still passes the row along with the title, because the helper picks by position and only waits on the title. A title and row that don't match would pass the wait but open the wrong form. The other callers, in the favourites/filter tests and the private OpenDefectList wrapper, move to the new name too. Each test's follow-up wait ("Stair 2 handrail check", "Balustrade fixing detail") stays as it is. Those waits are what confirm the right list actually opened.